The utility can crash or close unexpectedly in two situations. Looking for an already-running copy of itself can throw when another process with the same name cannot be inspected. A network error after the main window is up also shuts the whole app down. Startup should skip processes it cannot inspect, and the app should stay open and usable after a connection drop.

The duplicate-instance check takes every process that shares the current process name and compares `p.MainModule.FileName` against our own. Reading `MainModule` on a process we lack rights to, or one that is exiting, can throw. That exception escapes the loop and takes startup down with it. I'll wrap each comparison in a per-process try/catch that skips the process. I'm not filtering up front because there's no cheap way to know which processes allow access. If nothing matches, the method still returns null.

In the dispatcher unhandled-exception handler, `Shutdown()` runs unconditionally after the dispatched handling. A `WebException` on an open window is meant to be a recoverable disconnect, yet the app quits anyway. I'll skip `Shutdown` when the exception is a `WebException` and `MainWindow` is not null. In the branch where no reconnect is attempted, I'll set `MainWindow.IsEnabled = true` so the user isn't left with a disabled window. Tests should cover a `WebException` with a window present, which should keep the app running, and one before any window exists, which should still shut down.